The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through the bare name `Main`. That lookup can resolve to the wrong symbol or be ambiguous. Every TypeInfos override should refer to the framework's Main unambiguously so the project builds and picks the intended type.

Right now each implementation class, such as impl_2560_hkArray_hkPlaneEquationUtil__VisitedEdge__hkContainerHeapAllocator_, overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with its own numeric id. Here that id is 9568. The call relies on C# name lookup to turn `Main` into the framework's Main class. The code sits inside NetScriptFramework.SkyrimSE.Implementations, so lookup starts in the innermost namespace and works outward. Any `Main` declared in a nearer namespace, or a type or member named Main in a closer scope, would win or make the name ambiguous. That is probably why the bare reference is fragile.

I could add a using alias, or rename whatever Main is competing. Fully qualifying it as NetScriptFramework.Main is the smallest local fix and doesn't depend on how other declarations are arranged. It has to be done the same way in every implementation file, whether the override uses the block form or the expression-bodied form. The numeric ids must stay exactly as they are. What needs checking is that the project compiles and that TypeInfos still returns the same instances for each id.